The leg view model's fixing-calendar logic does not build reliably. Inside MELVIFEN.ViewModels, the bare name `Calendar` in this file no longer clearly means the project's own calendar type, so calls such as `Calendar.WE` and `Calendar.Union(...)` are ambiguous or bind to the wrong thing. The file also imports DevExpress.Mvvm, which it should not depend on. The file should compile cleanly without that import, and every calendar reference should mean the MELVIFEN calendar. The calendars chosen for CDS, cross-currency, FX commodity option, swap and liquidity legs must stay exactly as they are.

The getter picks a fixing calendar for a leg according to the deal it belongs to. For a CDS leg with a credit curve it asks the curve currency for its CDS calendar. Otherwise, and for the third leg of a `CDSViewModelBase`, it falls back to `Calendar.WE`. For `XccySwapViewModel`, and for swap, Xccy and liquidity families, it combines the two legs' calendars with `Calendar.Union`. For FX commodity options it unions the pair's calendar with the default currency's calendar. Every one of these refers to the calendar type by its short name and relies on ordinary name lookup to reach `MELVIFEN.Calendar`.

That reliance is the weak point. The code runs inside a view model in `MELVIFEN.ViewModels` and brings in several `using static` imports plus DevExpress.Mvvm. Inside the class, a member or imported type called `Calendar` can hide or compete with the namespace type. Member lookup probably matters here: the leg itself exposes calendars, and the neighbouring code reads `.Calendar` properties on currencies, underlyings and assets. As shared enums and types around the project gain members, the unqualified name is fragile. The DevExpress.Mvvm import does not appear to be needed for anything this logic uses, so I will remove it, though I still need to check the rest of the file for other uses.

I am writing the full namespace-qualified name, `MELVIFEN.Calendar`, at each of the six call sites. A `using Calendar = MELVIFEN.Calendar;` alias would not help, because a class member named `Calendar` still wins over an alias inside the class body. `global::MELVIFEN.Calendar` would be the strictest form, but the namespace-qualified spelling matches the style of the surrounding code and is enough as long as nothing else named `MELVIFEN` is in scope. The enums in other files now include members spelled `MELVIFEN` and `FX`, so I should confirm that no `using static` of those enums ends up in this file. If one does, the qualifier itself could become ambiguous and I would need `global::`.

The change is purely about name resolution, so the order of the branches and their conditions stays the same. That includes the `Legs.Count >= 3 && this == DealRef.Legs[2]` check and the `SubType_ == eSubType.GenericSwap` fallback. The `asset is FX fx` pattern still uses the short name `FX`, so I need to confirm it still resolves to the asset type and not to a new enum member. Other files in this namespace that use the bare `Calendar` probably need the same treatment, and I should search for them.

A test should build the project without the DevExpress.Mvvm import in this file. It should then check a few cases: a CDS leg without a credit curve returns the weekend-only calendar, the third CDS leg does the same, a cross-currency swap returns the union of both legs' fixing calendars, and an FX commodity option returns the union of the pair and the default currency calendars. The same dates should be holidays as before.